SwipeMenu throws a NullReferenceException when it is set up without left or right navigation buttons. Some menus are swipe-only and have no arrow buttons assigned. The bounds check should still clamp the content and update whichever buttons exist, without erroring when one or both are missing.

In the bounds-clamping method of SwipeMenu, when the content's offset reaches the start limit, the method snaps offsetMin and offsetMax to limitStartPos and hides buttonLeft. At the end limit it snaps to limitEndPos and hides buttonRight. Otherwise it shows both buttons. Every branch calls buttonLeft.gameObject or buttonRight.gameObject directly. If a menu leaves either field unassigned in the inspector, this throws whenever the branch taken uses the missing field, breaking swipe-only menus.

I'll guard each SetActive call with its own null check. That keeps the clamping unconditional and lets a menu have only one of the two buttons. Returning early when the buttons are missing would skip the clamp as well, so I won't do that. Other places that touch these buttons, such as listener setup, still need a look. A test should run a menu with no buttons and with only one button at both limits and in the middle. It should check that there is no exception and that the offsets are clamped.